The test fixtures that need a graphics device each create their own MonoGame Game and device, alongside the Game that the game-driving tests run. With several OpenGL devices in one process, and with a fixture's Game disposal shutting OpenAL down for later tests, the suite interferes with itself. The device-backed fixtures should share the one Game of the test run.

Right now ContentDevice builds a new Game, makes a GraphicsDeviceManager with a small 320×180 back buffer, forces CreateDevice, and disposes that Game when the collection is done. The EffectTests device does the same. The GameRunner already owns a Game1 that drives the real screens, so a run ends up with several OpenGL devices in one process, and they get in each other's way. Disposing one of these Games also shuts OpenAL down for every later test, which silently breaks audio for the runner's game. I take GameRunner.Game instead, drop the device creation, and dispose only the ContentManager. I leave a comment on why the Game stays alive.

A knock-on effect is that the keyboard follows the last Game created. Setting the keys once at startup is not enough if another Game ever takes it over, so GameRunner should set them on every frame before DoUpdate. The fixtures now depend on GameRunner having started, which probably fine since accessing its Game starts it. A test should pin down that effect tests and runner-driven tests pass in the same run, in any order.